When the sign-in browser closes without giving an answer, the app should stay on the login page and show no alert. Only a quiet note should go to the log. This path has no test today, so a change that starts showing an error or leaves the login page would go unnoticed.

The account job test waits for the LoginPage and then runs SsoLoginCommand against the test server. The server's address comes from the JSA_LOGIN_HOST environment variable. The test then expects the login-success alert and navigation to //jsa. Nothing covers the case where sign-in ends with no answer. The cheapest way to cause that is to point JSA_LOGIN_HOST at an address where nothing answers, such as port 1 on loopback, and run the same command first. I prefer this to mocking the browser step because it goes through the real command path.

The test should check two things. First, the log contains a "sign-in closed" entry; I still need to confirm the login code writes that exact text. Second, no log line starts with "alert ". That second check has to run before the successful login, which does add an alert. The environment variable is process-wide, so I reset it to server.App.Urls.First() right afterwards. The existing success flow then runs unchanged in the same test.